Two gameplay bugs show up in level play. The arrow pointer that guides the player to the next checkpoint points directly away from it. Also, a level only fails when time runs out if every checkpoint has already been cleared. If the timer hits zero while checkpoints remain, nothing happens. The arrow should face the active checkpoint, and running out of time should fail the level no matter how many checkpoints are left.

In LookAtTargetController's smooth branch, the rotation comes from Quaternion.LookRotation(transform.position - Target.position). That vector runs from the target back to the arrow, so the arrow ends up facing the opposite way. I need to swap the operands so the vector runs from the arrow to the target. In GameLogic, the timer <= 0 check that starts levelEnded sits inside the childCount == 0 block. That means the timeout only fires once every checkpoint is gone. I'll move it out as a separate check beside the completion branch. Like completion, it then starts a coroutine on every frame until the scene loads, and I'll reword the comment to say so.

The current level test only checks that the arrow's Target is the checkpoint, which is why the reversed direction went unnoticed. I'll also compare arrow.forward, scaled to the distance, with the vector to Checkpoint(2, 1) and require the gap to be under 1. The smoothing is damped, so the arrow may still be slightly off, and that tolerance allows for it. The existing timeout test covers the case where all checkpoints are done. I'll rename it and add a case that plays level 1-1 and waits 3.5 without exiting any checkpoint, expecting LevelFailed to load. Then I'll go back to MainMenu and rerun the old scenario.